Calling DeleteChild with null on one of these AUTOSAR element classes should remove every child, but today it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction and Annotations are left in place. This matters because deleting an element first calls DeleteChild(null) on it to cascade the delete. So a deleted element keeps live references to most of its children. Null should clear all six children. Deleting one specific child should still remove only that child. The same fix is needed in the sibling classes that share this pattern.

The method checks children in an if/else-if chain. Every branch starts with "objectToBeDeleted == null ||". A null argument therefore always satisfies the first branch and calls ShortNameFragments.DeleteChild(null). The else keyword then skips everything after it. The null tests in the later branches can never be reached, even though they were clearly meant to select those branches. The comment above the chain describes this behaviour as if it were intended, so it has to be rewritten too.

I will turn each else-if into an independent if. Inside each branch except the last, I will add a return that fires only when the argument is non-null. This gives null a fall-through path that clears ShortNameFragments, LongName, Desc, AdminData and Introduction in turn, and finally deletes Annotations. A specific child still stops at the first branch it matches, so single-object deletion keeps its old one-branch behaviour. Simply dropping the else keywords without those guarded returns would let a matched object continue into later checks. An unconditional return would stop null at the first branch again. Null satisfies the final branch, so any else that follows the chain is not reached for null. A non-matching object still reaches that else as before. Whether assigning null to an already-null property has side effects still needs a look.

Several sibling classes repeat this chain, and some already return in every branch. They all need the same rewrite and comment. Tests should pin down three things. DeleteChild(null) empties all six children. Deleting one specific child leaves the others untouched. The recursive DeleteChild(null) in the delete path now clears grandchildren.